The Clone methods across the OBRIFEN message classes call the new copy `obj`, which says nothing about its role. The His_WijzigPatient_Antwoord clone should name the copy for what it is, matching the other classes, so these methods read uniformly. Behaviour must not change.

Today His_WijzigPatient_Antwoord.Clone constructs a new instance with the same Id. It copies _CommunicatieStatus, _StatusTekst and _UitgebreideStatus into it and returns it, all through a local named `obj`. That name is generic and reads poorly beside `this` in assignments like `obj._StatusTekst = this._StatusTekst`. I am renaming the local to `clone` in the same sweep over the other Clone methods, such as His_Wiki_Patient, His_WijzigPatient_Verzoek and the Formulier classes, so every one reads the same way.

This is a pure rename of a method-local variable. No public surface, field or copy semantics moves, and the Id is still shared with the original. I am deliberately not touching the copy logic, null handling or field order. Folding in other fixes would blur a mechanical change. No new test is needed beyond the existing behaviour. A check that the clone's three status fields and Id equal the original's would confirm nothing shifted.